Inserting an interaction address type behaves differently from inserting an address subtype. The subtype insert sets the transaction scope's provider, read-only flag, row limit and request type when they are still at the library defaults. The type insert never touches them, so a fresh scope sends the "AddConnectionType" procedure call with whatever defaults the library holds. The type insert should set up an untouched scope the same way the subtype insert does, and values a caller already chose should be left alone.

At present, AddInteractionAddressTypeImpl fills in the procedure name "AddConnectionType" and the transaction name "spintx_insert_ConnectionType". It then goes straight to building parameters. The doc comment says so directly: unlike the subtype path, the provider, read-only flag, row limit and request type are not set, so the call depends on whatever TransactionSettingsTransactionScope holds. On a scope nobody has configured, those are the TransactionSettingDefaults values. Those defaults probably don't fit a stored-procedure insert, which needs the "PELMEDEX.I3DBTranSPProvider.1" provider, a writable transaction, a row limit of 0 and request type Procedure.

The comment says the subtype path already sets these fields, so I'll match it here. For each field, I compare it with its TransactionSettingDefaults counterpart and overwrite it only when the two are equal. I could assign the four fields without any check. That would be shorter, but it would overwrite values a caller set on the shared scope on purpose, and the two paths would behave differently again. There is one edge case. A caller who sets a field explicitly to the same value as the default can't be told apart from an untouched scope, so that field gets overwritten anyway. The subtype path has the same behaviour. I'll also rewrite the doc comment so it describes the new behaviour.

A test should start from a default scope, call the type insert, and check that all four fields end up at the procedure values. A second test should give the scope non-default values first and check that they are still there after the call.